The divBox editor window's code-behind is hard to read. It carries unused using directives (A, System, System.Windows.Controls, helpers_extensions), terse names such as pdb and p, and a summary comment whose class name ("divBox-Editor") doesn't match the real one. Please tidy it so it reads clearly, without changing any behaviour of the dialog.

Right now divBox_Editor takes a pageDivBox named p and stores it in a private property pdb. It makes p the DataContext. It collapses _userDetailsTablenameSelector when isSigninType is false, and it collapses _fileDetailsTablename when box.BoxType is "Box download file with folder access". In okButton_Click it replaces apostrophes in additionalWhereClause with "&apos;" and then sets DialogResult. The short names tell a reader nothing. Of the using directives, only System.Windows is needed, for Window, Visibility and RoutedEventArgs. I'm doing the same cleanup in dataSetProperties, renaming dast to theDataSet, so I'll follow that naming and call the field theDivBox and the parameter divBox.

This is a rename only. The conditions, the BoxType string and the apostrophe replacement all stay exactly as they are. The property is private, so no other file refers to it. Still, I should build to confirm that removing the usings breaks nothing. The "-" in the summary becomes "_" so the comment matches the class name. A test would only need to check that the dialog still collapses the same controls and still escapes apostrophes.